The heap entry code uses a bare literal 2 for chunk boundary-tag offsets and sizes: when writing a chunk footer and when working out a chunk's payload size on removal. It is hard to tell which structure each 2 stands for. These spots should say what the 2 means, so the on-page layout stays readable and easy to change, with no change in behaviour.

Right now the chunk code hard-codes 2 in several places. The footer that holds a chunk's size is written at entryPosition + (occupied + (remainder * -1)) - 2 when a remainder is split off. It is also written at allignedEntryPosition + allignedFreeSize - 2 for a freed aligned block. On removal, chunkSize is computed as header - entryHeaderSize - nextChunkPointerSize - 2. These 2s do not all stand for the same thing: two are the footer width and one is the chunk header width. I'll give each its own name, CHUNK_FOOTER_SIZE and CHUNK_HEADER_SIZE. Folding them into one constant would hide that distinction.

Both constants must equal 2, or the page layout silently shifts. I need to check where they are declared and whether other bare 2s in this file need the same treatment. In the same spirit, the page allocation code swaps its literal 2 for HEAP_PREVIOUS_ENTRY_PAGE_POSITION. Existing insert and remove round-trip tests should keep passing unchanged. A test that splits a chunk and then reads the footer back would pin down the offsets.